In the in-place text action, the tool doesn't get back to a clean state after one text is placed or cancelled. Pressing Escape while typing in the in-place box commits the text instead of discarding it. After editing ends, the next drag doesn't start a fresh frame with the first-corner prompt and a new sample text. The action-level Escape handler can also fail when no text box has been created yet. Placing several texts in a row should work, and Escape should cancel.

Right now the text box's KeyPress handler calls EndEditing(true) on Escape. That accepts the typed text, which is the opposite of what Escape means, so it should pass false and go down the existing "cancelled or empty input adds nothing" path. EndEditing hides the text box and unhooks its events, but leaves the action's own state alone. _isFraming, _currentIndex and the caption keep the values from the finished edit, and _text still points at the shape that may just have been added to the layer. The next gesture would then reuse that shape. So right after hiding the text box in EndEditing, I set framing back on, reset the index to 0 and restore the first-corner caption, and after the repaint at the end I create a fresh "Sample Text" TextExShape that copies _fontStyle when it is set.

The action-level key handler reads _textBox.Visible with no null check. Before the first frame is drawn, _textBox is probably still null, so pressing Escape would throw. A null guard lets Escape end the action in that case. In the rubber-band update that adds _frame to the rubber list, it calls Commander.InvalidateAll every time. I only want the full invalidate when the method is called directly with a null sender, not on every mouse-driven update, which should cut down on redundant repaints while dragging.

Tests should check three things. Escape inside the text box adds no shape. Two texts placed one after the other are separate shapes, with the chosen font style carried over. Escape before any box exists ends the action without an exception.